The main window's Rating and Source drop-downs fill up with duplicates. Each time the lists are reloaded, for example after editing the source list, every value is added again on top of the old ones. Each list should show every current value exactly once, so users can pick cleanly.

The routines in MainForm that fill cboRating and cboSource run a reader and call Items.Add with column 3 for every row. Nothing empties the combo first. The existing comment even admits that each call adds another copy of every value. So any path that reloads these lists, such as returning from the Source edit window after a delete, leaves the old items in place and appends the full set again. Deleted sources also stay visible.

The simplest fix is to call Items.Clear() on each combo just before the fill loop. I could instead check Items.Contains before each Add, but that would keep values that were deleted from the table. Clearing fixes both problems. I put the clear before the HasRows check so that an empty table also gives an empty list. I also drop the stale part of the comment. One thing to look at: whatever text or selection the combo held may need to be restored after the reload. A test should delete a source through mnuEditSource and then check that cboSource holds only the remaining sources, once each.